Two device families in the switch over `devtyp` are matched by a raw number cast to `EDeviceType` (0x11000000 and 0x19000000) rather than by a named member. A comment even warns that these cases only work while the device codes keep those values. Readers cannot tell which families these branches serve. The comments that cross-reference them also use the bare numbers. I want both cases and every comment that points at them to use the enum's named members. The code should then read plainly and follow the enum if a code ever changes. Label output must not change.

The switch on `devtyp` mostly uses named members such as `EDeviceType.DEV_REG3_PACK` and `EDeviceType.DEV_M4M4_PACK`. Two cases are different: `(EDeviceType)0x11000000` and `(EDeviceType)0x19000000`. The header comment says this plainly and warns that those cases depend on the codes staying fixed. Other comments also refer to the tables by number. These include the note that the 0x19000000 measurement labels are a separate copy of the 0x11000000 table, and the two remarks inside the `DEV_M4M4_PACK` case. These number-only references make the file hard to follow. They also tie the branches to literals instead of to the enum.

The fix is to write `EDeviceType.DT1_SMP` and `EDeviceType.DT1_PA33` in place of the casts. Before I do, I need to confirm that `DT1_SMP` and `DT1_PA33` exist in `EDeviceType` with exactly 0x11000000 and 0x19000000. If they do, matching behaves exactly as before. If either value differs, a device family would quietly move to another branch or fall through to the defaults. Since C# rejects duplicate case labels, a wrong value that collides with another case would at least fail to compile. A wrong value that collides with nothing would not. I am not adding new enum members here; I only reuse the ones I expect to be there. I will keep the branch bodies as they are, including the `b0`–`b3`/`b15` condition in the `DT1_SMP` case.

The comments change along with the code. The header caveat about raw casts goes away because it no longer applies. The cross-references should name `DT1_SMP` and `DT1_PA33` so they match the case labels. A test should check that a device of each of the two families still gets the same labels as before, for a b code and for a measurement type such as `uLL_0`.